Every test class in the eVision test suite defines its own private copy of the same small "was this entry point reached" assertion. Each copy checks whether any entry in a StandIn trace begins with a given name, compared ordinally. Blob/gauges, images and matching/reading are among the classes that do this. The copies drift in small ways, such as different parameter names, and every new test file has to paste the helper in again. I want a single shared way to assert that a traced entry point was reached, used by every test class. The check itself should stay exactly the same.

Right now BlobGaugesTests carries a private static Reached(string[] trace, string entry). It calls Assert.Contains on the trace with a predicate that matches when an element StartsWith the given name under StringComparison.Ordinal. ImagesTests and MatchingReadingTests have the same helper, except that the second parameter there is called entryPrefix and the lambda parameter is called entry. Many tests in these classes collect a trace with StandIn.Trace and then call Reached once or several times with mangled entry-point names. Some names are full signatures, such as "eVision_ECircle_Fit_eVision_ECircle_StdVectoreVision_EPointConstRef". Others are short prefixes ending in an underscore, such as "eVision_EObjectSelection_FeatureAverage_". Because the match is by prefix, the short forms work.

The problem is pure duplication. The logic belongs to the tracing facility, not to any single test class. StandIn already owns Trace and knows what a trace entry looks like. So the assertion that reads a trace should live next to it as a public static method. Callers then write StandIn.Reached(trace, ...), which also makes it clear that the trace came from StandIn.

I could leave a private forwarding wrapper in each class so the call sites stay untouched. That keeps the clutter I'm trying to remove, and a one-line forwarder adds nothing. I could also use a `using static` import to keep the bare Reached name. That hides where the method comes from and adds an import per file, while qualifying the call costs a few characters. A shared base class for the test classes would be heavier than the problem calls for. So I'll delete the private helper and qualify each call site. In this file those are the encoder/selection test, the segmenter getter test, the gauge loop that builds names as "eVision_" + gauge + "_Measure_", the legacy shape test, the circle fit, the camera calibration and the legacy checker.

The shared method has to reproduce the semantics exactly. That means the same Assert.Contains overload, a StartsWith prefix match rather than equality, and ordinal comparison. If any of these changed, for example to culture-sensitive comparison or exact matching, the short-prefix names would stop matching. Tests could then fail, or pass for the wrong reason. I'll name the parameter entryPrefix, since that describes the behaviour better than the BlobGaugesTests "entry", and add a doc comment saying it checks for a name starting with the prefix. The new method uses Assert, so StandIn's file probably needs an Xunit using. That still needs a look.

Beyond this file, the same removal and call-site rewrite applies to ImagesTests and MatchingReadingTests. Any other test class with its own Reached copy should get the same treatment, otherwise its private method would just shadow the shared one quietly. Once Reached is gone here, I should check whether the `using System;` in this file is still needed for StringComparison. Other code in the file probably still uses it, but it's worth a look.

For testing, behaviour should not change at all: every existing test should pass as before, and that is the main thing to confirm. The tests that pin this down are the ones that pass short prefixes, such as "eVision_EImageEncoder_GetGrayscaleSingleThresholdSegmenter_" and the gauge loop. They show the shared helper still matches by prefix. The full-signature names show that an exact name still counts as a match.